The reporter code still uses the beam model's old member names, including the misspelled `LenghtsSpan`, `LenghtsWeightToBracket` and `LenghtsHProfile`, the long `PosBracketForReport`, and direct indexing into the `Consoles` array. The beam and result models are being tidied up across the project, with clearer spellings and an accessor for console checks. This reporter has to follow so it still compiles. The Word output must stay exactly as it is today: the same bracket labels, the same formulas, and the same choice of which formula lines to print.

This reporter base class builds several Word paragraphs from the beam model. `PrintWeightLinear` labels each bracket with `beamDB.PosBracketForReport(pos)` unless the beam is mono. When the weight is not split equally between brackets, it prints the tributary length from `beamResult.LenghtsWeightToBracket[pos]`. The wind-formula section decides whether to print the "between spans" formula by checking `beamDB.LenghtsSpan.Length > 3 || beamDB.InsetCount > 0`. It decides whether to print the "between span and console" formula by reading `beamDB.Consoles[0]` and `beamDB.Consoles[LenghtsSpan.Length - 1]`. The per-bracket wind loop uses `LenghtsHProfile[pos]` and the bracket label again. `IsMiddleBracket` hides a bracket whose label and the previous one are both "...".

Nothing here is broken on its own. The need comes from the models changing under it. The beam model now exposes the span array as `Spans` and the bracket label as `BracketPos`. Console checks go through `IsConsole(i)` rather than the raw array. The result model fixes the "Lenghts" spelling to `LengthsWeightToBracket` and `LengthsHProfile`. The report-data class, the vertical-profile reporter and the weight calculator move to the same names. This file has to follow, or the build breaks.

I could leave compatibility aliases with the old names on the model and not touch the reporters. That would keep two spellings of every member alive, and the misspelled ones would keep spreading. The other callers already move to the new names, so a plain rename here is simpler and keeps every call site consistent. The same reasoning argues against keeping the one-off `Consoles[...]` indexing: routing the console checks through `IsConsole` keeps them in line with the rest of the project.

The part that needs care is making sure nothing changes in meaning. The console check still uses the last span index, `Spans.Length - 1`, which assumes `Spans` has the same length `LenghtsSpan` had and is non-empty. The existing comment already warns that an empty span array makes that index fail. I need to confirm that `IsConsole` reads the same per-span flag the array indexer did, and probably does not add bounds handling that would quietly change the result. The threshold of more than three spans, the inset condition and the "..." label comparisons in `IsMiddleBracket` all stay as they are. The only difference is where the label string comes from, so `BracketPos` must return exactly what `PosBracketForReport` did, including "..." for collapsed middle brackets. The report-data code calls it with `i + 1`, so it must also accept `BracketCount`.

The comment above the console check still names `LenghtsSpan`. It is worth updating so readers are not sent looking for a member that no longer exists, but that is cosmetic. I also want a project-wide search for any remaining `PosBracketForReport`, `LenghtsSpan` or `Consoles[` uses in files I have not opened yet. A leftover would fail to compile at best, or silently bypass the new accessor at worst.

For tests, the meaningful check is that generated report text is identical before and after, across several beam setups:
- a single span with no consoles;
- consoles at the start, the end, and both ends;
- more than three spans;
- a beam with insets;
- a layout long enough that middle brackets collapse to "...".

The tests should pin the exact `Nz`/`Ny` lines, the presence or absence of the two wind-formula blocks, and which bracket indices `IsMiddleBracket` skips.